DeepCopy on DZ_YQSBBA is not a real deep copy. The copy shares its underlying data with the original, so changing a field such as id on the copy also changes the original. The copy should be independent and keep the original's entity state.

Right now DeepCopy returns the result of MemberwiseClone cast to DZ_YQSBBA. That copies every field as is, including the reference to Data. The entity's values live there, so both objects read and write the same entity data. Setting id on the copy therefore shows up on the original. I'll keep MemberwiseClone for the rest of the object, because the comment already documents what it shares: Site, the CancelAddNew and Disposed delegates, the column-event delegates, and the disposed flag. Then I'll give the copy its own Data from the entity data's Clone(). I prefer this to building a new entity and copying properties by hand, which would change that documented behaviour.

There is a catch. Assigning Data, or the clone itself, probably resets EntityState. So I capture the original's EntityState and set it on the copy after the new data is in place. The cast to DZ_YQSBBAEntityData assumes Data always has that type, which is worth checking. The test should change id on the copy, assert the original still holds its value, and assert that both objects report the same EntityState.